When a direct download fails partway through on one IP address and falls back to the next, the bytes already written stay in the output stream. The retried body gets appended after them, so the file ends up corrupt and the reported progress overcounts. Each retry should start from a clean body, and progress should be accurate.

The method loops over redirect hops, and within a hop it tries each resolved address in turn. When one fails, the catch records the exception in `last`, logs a warning and continues to the next address. Nothing undoes what the failed attempt already wrote to `sink`, and nothing undoes what it already reported through `onChunk`. A failure mid-body therefore leaves a partial prefix in the stream. The next address writes the full body after that prefix, and the progress total counts the prefix twice.

My fix is to record `sink.Position` once at entry, before the hop loop. In the catch, I compute how much this attempt wrote, truncate the stream back to that starting point with SetLength, reset Position, and report the negative count through `onChunk` so that consumers subtract it. A single start offset covers every hop, since redirect responses probably write no body. This assumes `sink` is seekable. I still need to check that callers pass a seekable stream and that `onChunk` handlers accept negative values. A test should make the first address fail after writing part of the body, then confirm the final content matches the source exactly and that progress sums to the body length.